This file carries empty or near-empty partial class declarations for other report namespaces: the Formula placeholders, the nested Dias, the Legenda with only Codigo, and an empty Consentimento. This clutters a file meant for the Relatorios.Alunos form fields. Remove them so the file holds only its own report types, with no change in behaviour.

Above the Relatorios.Alunos namespace, the file declares partial classes for Relatorios.Alunos.SubEducacaoMoralReligiosa, SubAutorizacaoSaidaDaEscola, Profissional.SubLegenda and Profissional.SubConsentimentos. Most are empty. Dias is an empty nested class, and Legenda adds only a Codigo property. Because they are partial, their real members probably live with the reports that own them, so these copies add nothing here except scattered declarations. The same tidying is happening in other files: an empty Enums namespace and several unused namespace-marker classes are going away.

The simplest fix is to delete the blocks, not move them, since empty partials contribute nothing once the other halves exist. Legenda.Codigo is the exception. I need to confirm another part of Legenda still declares Codigo, or else move it there. I also need to check that each of these classes still has at least one declaration elsewhere. If one does not, references to it will fail to compile. A build plus the report tests that render these subreports should confirm nothing changes.